The build assistant cannot tell which kinds of items suit each survivor. It also cannot say what an inventory is worth in damage, effective health and speed. Recommendations should be weighted per survivor by item role, and every candidate inventory should be compared with one comparable score.

Today this file holds CombatProfile and the accumulated effect fields: DeathMark, DpsMult, EffectiveMult, and a Procs list of ProcEffect that the file itself does not define. I need a closed set of item roles that survivor profiles can weight. Those are attack speed, crit, damage, on-hit, area, boss, on-kill, melee, cooldowns, secondary and utility charges, equipment, mobility, defense, healing and allies. An enum suits this better than strings. SurvivorProfiles can then seed every tag at a neutral weight by iterating Enum.GetValues, so any tag a survivor doesn't mention keeps a defined weight.

I also need a plain result type for Compute. It carries Dps, Effective, AttackSpeed, Crit, Health, Block, Speed and the objective-weighted Score, which the planner's gain comparisons can probably read. I also need to define ProcEffect here. It holds Chance, Damage and Targets, plus a Total flag that decides whether a proc scales with the full per-hit damage or only with base damage and crit. Compute and item definitions elsewhere still need a look to make sure they fill these fields. A test should check that a default profile holds every tag, and that a Total proc scales differently from a base one.